Three drug-frequency helpers in the CCD namespace, FetchDrugPeriodUnit, IsinstitutionSpecified and IsPhaseInclude, all keep their result in a local named StrTime. That name is misleading. It holds a unit string in one helper and a boolean in the other two. It looks copied from a time-lookup helper, so anyone reading these mappings has to work out what each one actually returns. Please give each local a name that matches what its method returns. Behaviour must stay exactly the same: every period code has to map to the same value as today.

Each of the three helpers takes a DrugPeriodCode string and runs a switch over the same set of codes: QD, OD, BID, TID, QID, QOD, UD, HS, Q4H, Q6H, Q8H, Q12H, PRN and WKLY. Each case assigns a local, and the method returns that local after the switch. In every one of them the local is called StrTime.

For FetchDrugPeriodUnit the local is a string holding a unit such as "d" or "h", and for UD and PRN it holds the literal code. For IsinstitutionSpecified and IsPhaseInclude it is a bool. The name suggests a time string in all three, which is wrong in each case. It matters most where the type is bool, because the "Str" prefix tells the reader the opposite of the truth. The name was probably carried over from a sibling helper that really does return a time, but I only need to fix the names here.

I'll rename the local in each method to say what it returns. In FetchDrugPeriodUnit it becomes StrUnit, which keeps the existing "Str" style in the string-returning helper. In IsinstitutionSpecified it becomes isInstitutionSpecified, and in IsPhaseInclude it becomes isPhaseIncluded. I'm leaving the method names alone, including the odd casing of IsinstitutionSpecified. They are public static members and callers elsewhere probably depend on them, so renaming them would be a wider and riskier change than this task asks for.

I considered a bigger cleanup, because the switches themselves invite one. In IsinstitutionSpecified and IsPhaseInclude most cases just write back the default false, and many cases in FetchDrugPeriodUnit share the same value. They could be collapsed into grouped case labels, a set membership check or a dictionary. I'm deliberately not doing that here. Collapsing cases could change how unlisted codes behave, or quietly drop a mapping, and the goal is a change that is obviously behaviour-neutral and easy to review. Every case keeps its current value, so the result for each listed code stays as it is.

The edge cases follow from keeping the initialisers as they are. A code that matches no case still falls through to the default. That is an empty string in FetchDrugPeriodUnit and false in the two bool helpers, and it applies to a null code too, since a switch on a null string matches no case label and hits no case. Matching stays case-sensitive. Since only local names change, no other file should need editing. I'll still run a quick search for StrTime to make sure no commented-out or nearby code in these methods refers to the old name, so the build stays clean.

A test should pin the full mapping table of all three methods so a later refactor cannot drift. For FetchDrugPeriodUnit, QD, OD, QOD and WKLY give "d"; BID, TID, QID, HS, Q4H, Q6H, Q8H and Q12H give "h"; UD gives "UD"; PRN gives "PRN". For IsinstitutionSpecified, exactly QD, OD, BID, TID and QID give true. For IsPhaseInclude, only HS gives true. The test should also cover an unknown code and a null code, expecting an empty string or false.